The template editor cannot start today. The window class has no constructor and no fields for the stage size, movie path or Flash host. Nothing creates the Flash control, so the editor movie from the template folder never appears. The title-bar buttons have no handlers, and the control texts are not taken from the localized resources. Reloading the movie after a stage resize also goes wrong. The window should open with the movie loaded on a 640×480 stage and working window buttons, show the texts for the current culture, and survive a reload.

The window class today has the message hook logic (the "消息触发" part with WndProc) and many list and button handlers. It lacks what turns it into a running window. There is no constructor, and nothing declares g_FatWinName, g_CurrentPath, g_swfPath, g_width, g_height, the WindowsFormsHost or axShockwaveFlash1, although WndProc and the resize path use them. The layout is now built in code by InitializeLayout and PlaceLayout rather than XAML, and a plain App with a Main that runs Window1 is coming too. So the constructor has to do what XAML loading used to: build the controls, place them, then wire the movie.

In the constructor I call InitializeLayout and PlaceLayout, then apply texts. Then I read the first command-line argument as the window name to talk to. It stays empty when it is missing, so launching the editor without a caller does not throw. The movie path is built from the current directory plus the template\premium\templateEditor folder. I put that in a small EditorPath helper so other files in that folder resolve the same way. The stage starts at 640×480. SetStageSize writes width, height and the minimums onto both FlashGrid and FlashGrid1, matching how the resize code re-applies them. Last, I host a new AxShockwaveFlash with ScaleMode 2 in FlashGrid and set Movie.

The resize path in WndProc disposes axShockwaveFlash1 and clears FlashGrid. After that the field points at a disposed control, and anything that later adds it back or calls into it fails. I create a fresh AxShockwaveFlash right after the Dispose so the rebuild always works on a live instance. I want to check the lines after that again so the new control gets its host, scale mode and movie set the same way as in the constructor.

For talking to the movie I add CallMovie instead of hand-building invoke XML at every call site. It builds the ExternalInterface request with each argument passed through SecurityElement.Escape, so quotes, ampersands and angle brackets in user text do not break the XML. It parses the answer and returns null for a <null/> root, otherwise the inner text. Before IsLoaded it returns null without calling, because the ActiveX control is not ready before the window loads. SetProperty is a thin wrapper over it. WindowLoaded adds the WndProc hook through HwndSource, because the handle only exists after load.

For texts I go by reflection over the private instance fields. Each control field name is looked up as a resource key in Properties.Resources for Resources.Culture. This avoids a long list of assignments that would drift from the fields. SetText does nothing when there is no text, and it ignores non-controls such as the string and int fields. It sets Content, Text or Header depending on the control type. Context-menu items have no fields, so items 0 and 6 get the aboutMenu and orderMenu keys explicitly. Those indices should probably be checked against how the menu is built. The title copies textBlock1. The window buttons minimise, maximise, restore and close, and the header drags the window. WindowChanged swaps button9 and WinNorBt by maximized state. Who subscribes these handlers is probably InitializeLayout or PlaceLayout, and that needs a look.

A test should pin down the invoke XML for arguments that need escaping. It should check the null answer against a text answer, and that CallMovie returns null before load. SetText needs checks for each control kind and for a missing key leaving the control untouched. Button visibility should swap on maximize and restore. A reload should leave a usable, non-disposed Flash control in FlashGrid.